The main menu has a Sales Bill entry and a Sales Return Bill entry, but clicking them does not open a bill screen. Users need both to open the general sales bill: for sales it numbers bills SB-n and takes in sales orders and delivery notes, and for returns it numbers them SR-n. Each bill should post against the counter account that matches its kind.

On MAINFORM, menu handlers such as the one just above ExitMenu_Click create a screen, set its properties and pass it to Open(screen). Nothing handles SalesBillMenu or SalesBillReturnMenu. The Master_Sales form is driven by its TABLE property and by SalesType: the voucher type text picks the number series, the grid and header layout and the print layout, and the Tag holds the counter (Contra) account. The two bills differ only in those values, so I write one handler for both Click events. The sender decides between "SALES" and "SALESRETURN", and the voucher type is the table name plus "_BILL". I don't hardcode an account ID. I look up Min(ID) in Master_Account where the Name equals the table name, using a parameter.

One edge case is a missing account. Min over no rows still returns one row holding DBNull, so the Tag would silently be DBNull. That needs a look, or at least a test. The window caption is "SALES" or "SALES RETURN". A test should check, for each menu item, TABLE, SalesType.Text, the Tag account ID and the caption.